The vertical rotation calculation for the alignment is cluttered with redundant double casts, such as one wrapped around the argument to Math.Sqrt. This makes the geometry harder to read. Remove the noise without changing the computed heading or grade angles.

The vertical angle is computed with Math.Atan2, taking the tangent's Z and the horizontal length, which is the square root of X squared plus Y squared. The sum of squares passed to Math.Sqrt is wrapped in an explicit (double) cast. The heading line just above passes alignmentTangent.Y and .X straight to Math.Atan2 with no cast, so the components probably already come back as double, and that inner cast does nothing. A related cleanup elsewhere drops similar casts around Offset sums passed to Math.Abs, so this is part of a broader tidy-up.

I am removing only the cast inside Math.Sqrt and keeping the one on Z. Dropping both would be more uniform, but the narrower edit keeps the risk low. If the component type turns out to be float or decimal rather than double, implicit conversion or overload resolution could change the result. I need to check the type of alignmentTangent before relying on this. The result should be the same. A test should pin rotationVerticalRad for a known tangent, for example a zero-Z tangent giving 0, and a steep tangent giving a positive angle.